The shared HTTP client helper has two-type overloads for POST and PUT, where the request payload type and the reply type differ, but no matching GET. Callers that want a GET reply read into a different type, such as a response wrapper, have no such method.

The helper builds its client through CreateHttpClient(authToken). PostAsync<T, TR> reads the reply body as TR whatever the status, and the interface lists PutAsync<T, TR> too. I want a GET that fits the same pattern: build the client the same way, read the body as a string, and deserialize it into TR with JsonConvert. T plays no part at run time. It only names the payload the reply carries and keeps the call shape like the other overloads. I'll note that in the summary so nobody expects it to be used.

I'll deliberately skip EnsureSuccessStatusCode. That keeps the GET consistent with PostAsync: an error body is still read as TR, which may give a null or partly filled object, while a transport failure throws to the caller. The new signature also has to go into the helper's interface, and any other implementations or fakes of that interface probably need the method added. A test should serve JSON on a success status and on an error status, and check that both come back deserialized as TR.